The host that drives the game from typed commands can press keys, click buttons, set axes, wait and show the screen, but it has no way to enter text into an input field. Any screen that needs text typed in, such as a name or a value, cannot be driven from the console. The host should support typing text into a named input field, as if the player had typed it and finished editing.

The command switch in Program handles key names plus "wait", "click", "axis", "show" and "quit". Nothing sets the contents of a UnityEngine.UI.InputField, so flows that read text cannot be exercised. I'll add a "type NAME TEXT" command. I split the rest of the line on the first space only, so the text can itself contain spaces. I find the object by name with GameObject.Find and get its InputField. If there is none, I print a short message and go on rather than throw. With no text after the name, I set the field to empty. After setting the text I invoke onEndEdit with the new value. The game's handlers probably listen there rather than poll the field, and that is what happens when a player finishes typing. I don't fire onValueChanged per character; ending the edit is the event that matters.

The header comment listing the commands needs the new one added. A check should confirm three cases: a name field receives text with spaces intact, onEndEdit runs once, and an unknown name only prints the message.